When an undo resets the score while the smooth score count-up is still running, the old count keeps going and ends at the previous, higher value, so the score no longer matches the board. Any new score request should cancel a running count, so that an undo during the animation really lands on the old score.

ShowScore with three arguments only stops the running showScoreCoroutin on the smooth branch. If the score is unchanged or _smooth is false, it draws immediately through the two-argument overload and leaves any earlier ShowScoreSmooth coroutine alive. So when an undo sets the score back non-smoothly half a second after a tap, the old count keeps stepping toward the higher target and overwrites the reset. That is why the value read through GetScore ends up wrong.

The fix is to move the StopCoroutine check above the branching so that every call cancels a pending count first. The smooth path then starts a fresh one as before. I am leaving showScoreCoroutin set after stopping it, which is probably harmless because StopCoroutine on a finished enumerator should be tolerated, but that needs a quick check. The undo test should run the engine for less time, only 0.5 seconds, so the undo lands mid-count. It should then assert that the score component reports 0 and that the bar shows "0/1000".